The test helper that answers a program dialog should answer it exactly once. Today it can act again on a later or reopened window whose title starts the same way, or re-enter while still answering one, which makes tests that open several similar dialogs unreliable.

Today m_tmr_Tick walks Application.OpenForms on every tick. For the first visible form whose title starts with m_strTitle, it collects the form's controls, fills the first TextBox when m_strText is set, runs m_fill, and then clicks the named button or closes the form. Nothing stops the timer afterwards, so it keeps answering any matching window for as long as it runs. If m_fill or the click pumps messages, for example by opening another modal dialog, the timer can fire again while the first answer is still in progress. The summary, though, describes a helper that answers one dialog.

I will call m_tmr.Stop() as soon as a match is found, before any filling, action or click. Stopping only after the click would still leave m_fill and the click open to a re-entrant tick. Dispose probably stops the timer as well, which is harmless. A test should open two dialogs with the same title prefix one after the other and check that only the first is answered.